The data-extractor helpers that the tracking code relies on (the location, mission, unit and player extractors) sit in the global namespace, while every tracker that uses them lives in model.service.tracking. That scatters closely related types across namespaces, clutters the root with generic names that could collide with other code, and makes the tracking module harder to find and reason about. I want these extractors grouped with the trackers in the tracking namespace. Every tracker should keep logging exactly the same values in the same column order as it does now.

Right now the funnel trackers in this file build their helper objects from root-level types. The guild POI tracker, SelectMissionFunnelTracker and POIUpdateTeamFunnelTracker each construct a global::LocationDataExtractor from a POI entity. The two mission-related trackers also build a global::MissionDataExtractor, and the evolve/upgrade tracker builds a global::UnitDataExtractor from the evolving unit. They then read fields such as poiTemplateID, poiInstanceID, typeName, missionDifficulty, unitTemplateID and unitInstanceID and push them into addParams. The matchmaking trackers do the same with MissionDataExtractor and take PlayerDataExtractor as a constructor argument.

The problem is where these types are declared, not what they do. They are declared at the root, so every reference has to go through global:: at the top level. I am moving the extractors into model.service.tracking. Once that happens, these root references stop resolving, and each use site has to point at the new location.

I am writing the new references fully qualified as global::model.service.tracking.X rather than relying on the fact that this code already sits inside namespace model.service.tracking. An unqualified name would probably resolve, but the rest of the file qualifies most types from global:: downward, and I want to keep that style. Full qualification also keeps the reference unambiguous if a root-level type with the same name survives somewhere during the move. I considered a using alias, or leaving a thin forwarding type at the root. I rejected both: they would keep the root polluted and hide where the type really lives.

This change is about names only, and the logged rows must not move. The comments here stress that column position is everything. In the guild tracker, nothing fills action_3 and the instance ID goes to poi_instance_id. In SelectMissionFunnelTracker, eight values fill eight columns, with numTeamExhausted in value and teamPower in value_2. In POIUpdateTeamFunnelTracker, seven values fill seven columns with no action_5. In the evolve tracker, the unit instance ID lands in the poi_instance_id column. I am leaving the addParams arrays, the casts, and the dayCount branch that picks appendToRow exactly as they are. The only thing that changes is the type named on the left and in the new expression.

Other places must follow. The extractor class declarations themselves have to move into the namespace. The matchmaking trackers reference PlayerDataExtractor in constructor signatures, in the static __hx_ctor methods, and in the casts inside __hx_create, and all of those must be updated together. Any other tracker or caller that names these extractors at the root needs the same treatment. One thing still needs a look: whether the Haxe runtime resolves any of these classes by a string name, for example through reflection or a class registry. If it does, the registered name has to change along with the namespace, or a lookup could fail at run time even though the build succeeds.

For tests, the first check is simply that the project builds with no root-level extractor references left. Beyond that, I want tests that construct each affected tracker with known entities and assert the exact parameter array: values, order and types. For SelectMissionFunnelTracker, that means covering dayCount both equal to -1 and not equal to it. For the evolve tracker, it means covering both actionString values. For the matchmaking trackers, it means checking that __hx_create still accepts PlayerDataExtractor instances from the new namespace.